Map returns null whenever the service registered for a session type is built on that session's own type rather than on SessionBase itself. Callers then receive nothing back. Map should hand back the actual service instance that was created, so the session-specific business logic can run.

Map walks up the session's base types until it finds a registration. It then creates the registered service class with Activator.CreateInstance and casts the result with `as` to SessionBaseService<SessionBase>. C# generic classes are invariant, so a service deriving from, say, SessionBaseService<MySession> is not a SessionBaseService<SessionBase>. The `as` cast therefore quietly yields null for every service that is typed to its own session. Only a service closed over SessionBase itself gets through.

A covariant interface with an out type parameter would keep the static typing. The service probably takes the session as a method argument, though, which rules out covariance. So I return the created instance as object and let each caller cast it to the service type it expects. Call sites of Map need a look and an explicit cast. The base-type walk matters here: an unregistered derived session falls back to its base's service, so a caller that casts to a more derived service could fail at that point. A test should register a service for a derived session type and assert that Map returns a non-null instance of exactly that class, and a new instance on each call.